Opening or creating the author register on a damaged file, for example a plain text file in place of the SQLite database, currently fails silently, and the program carries on with an empty or half-built register. The failure should reach the caller so that it gets reported.

The TALDENOData constructor wraps variable setup, opening or creating the database and readTALDENOData in a try with an empty catch, so any failure disappears. The old comment says the lists are built first so they exist even when the database part fails, which means the caller receives an object that looks valid but is not. The method that calls bswdb.clear() has the same empty catch. Both catches should pass the exception on, and that comment goes, since it only justifies swallowing the error.

Once errors propagate, the SQLite layer matters. In the group-delete path, an SQLiteException means executeCommand has already closed the connection. A ROLLBACK there would then fail and hide the real error, so it should only run for other exceptions. The adapter and command objects should probably be disposed too. A test should write text into a file named Autoren.db and check that constructing TALDENOData throws with neu set to false and also with it set to true.